The test suites each carry their own helper for seeding a saved player who is past the tutorials, sometimes with a saved game session as well. They are near-copies with small differences, and some tests still play the whole tutorial campaign through long scripted tap-and-drag sequences just to reach a later state. These scripts are slow and break whenever a tutorial step changes. I want one shared way to start from a seeded save, with or without a session. Menu tests that only need a finished-tutorial player should use it, and tests whose coverage overlaps should be merged.

Right now the menu tests set up their own starting state. `TutorialsDone` creates a `Play`, calls `SavedPlayer`, runs the game's own `SkipTutorial`, applies an optional change to `Player.RealPlayer`, and saves it without a session, so the player boots into the main menu. Next to it is the `Tutorials` string array, which plays the first campaign by hand: the home-invasion battle, then both audience tutorials, ending on the report screen. There is also a `Concat` helper that splices that array into other command lists. Other suites repeat the same idea. `LifeTests.Seed` resets the engine, skips the tutorials, and saves a session, a state and an optional scenario. `SeededCampaign` builds its save by setting the storage path and loading a fresh `Player`. The `MapCampaign` fixture scripts a whole campaign up to turn 3. Each suite seeds saves slightly differently, so the same fix has to be made in several places.

I want one helper, `Play.Saved`, that takes an optional player change and an optional session preparation. Judging from how the callers use it, passing only a player change should behave like `TutorialsDone`: tutorials skipped, no session, main menu. Passing a session action, even the empty `s => { }`, should save a fresh session and leave the player in the campaign state. That is what `SeededCampaign` needs once it becomes a one-liner that sets `Turns` to 20 and calls `prepare`. I still need to check that the helper covers what `Seed` did, the engine reset in particular, and that the two older paths into `Player.RealPlayer` end in the same saved file. Otherwise the tests that move across could change behaviour quietly.

For the menu tests, `TutorialsDone` is replaced by `Play.Saved` in the statistics, achievements and scenario-purchase tests. `Tutorials` and `Concat` are then unused, and I drop them. Their only caller was `ScenarioUnlocksAfterTheTutorialsAndStartsItsWorld`, which played the entire tutorial by script. That is the brittle, slow path this work is trying to get rid of.

Part of that test's coverage is worth keeping: after Start and the comic, the scenario's own world opens, the scenario button shows its task, and `scenario.dat` is written. The purchase test already goes through Start and the comic into scenario 1's world and checks `ScenarioButton`, the coin counter and the "Conquer Great Asia within 25 turns." text. So I add the `scenario.dat` file check there and rename it `ScenarioIsBoughtAndStartsItsWorld`, with a comment that says it now covers both the purchase and the start. `System.IO` stays in this file for `File.Exists`.

Two things are lost, and I am accepting that on purpose. The first is the check that scenarios are locked, with the message "Finish the audience tutorial of the campaign to unlock scenarios.", until the tutorial is done. The second is `ScenarioRulesWorldsAndTriggers`, which poked `Scenarios.FindScenario`, `IsScenarioBought` and the Siberia and Amerigo win and loss triggers directly. I should check whether another suite exercises the locked state and the turn limits, 21 turns held for Siberia and 25 turns for Amerigo, before I decide these are redundant. If nothing else covers them, the locked message could come back as a short test that starts from a fresh, unseeded player.

To confirm the refactor, the purchase test should still show the purchase refused, the 300 coins taken from 350 leaving a counter of 50, the scenario world and its task, and now the saved `scenario.dat`. The statistics and achievements pages should render from a `Play.Saved` player exactly as they did from `TutorialsDone`. None of the runs should log `[Exception]`.